Several PubSub model types have names that don't say what they hold, and some are plainly misleading. The community-points message is called EventMessage2. A community goal is typed as ChannelPointReward. A raid's kind is reported through HypeTrainState. The hype-train progress event args are called GuildProgress and MemberProgress. Anyone handling raid or community-goal events has to guess what these types mean. Please rename them so each public name matches the Twitch concept it represents.

Today the community-points-channel-v1 message deserializes into EventMessage2. Its CommunityGoal, and GoalContribution.Goal, are typed as ChannelPointReward even though that class describes a goal. RaidPayload computes its `type` from Kind ("raid_update_v2", "raid_go_v2", "raid_cancel_v2") into a HypeTrainState enum, so raid handling reads as if it concerns hype trains. The cause is naming only; the behaviour itself is fine. I want pure renames: EventMessage2 to CommunityPointsMessage, ChannelPointReward to CommunityGoal, HypeTrainState to RaidState, and GuildProgress/MemberProgress to HypeTrainProgress/ConductorProgress. An alias or wrapper type would keep the confusing names alive, so I'm not doing that. Enum values (Unknown, Update, Go, Cancel), JSON property names and mapping logic stay as they are, so wire compatibility is unaffected. The header comment should also drop its unclear "009" wording.

Every consumer has to follow. That includes the WebSocketClient routing for the raid, community-points and hype-train topics, RoutePointsMessage's signature, RaidEventArgs.Kind, and the constructors of the Reward* and Goal* args. Any remaining references elsewhere still need a look before this builds. This is a breaking rename for library users, which I accept. The routing tests should pin down that raids map to RaidState.Update, Go and Cancel in order, and that hype-train events arrive as HypeTrainProgress and ConductorProgress with unchanged values.